When the audio-source chooser refreshes microphones or physical input devices, discovery enumerates capture devices separately on a background thread. The sources it lists can then disagree with the device list the view-model already holds. The chooser should offer exactly the capture endpoints the app currently knows.

The refresh in MainViewModel hands the selected type to audioInputs.Discover(captureType) inside Task.Run. For microphones and line inputs, that has the router's catalog discovery enumerate devices on its own. The view-model already keeps a Microphones collection, and the chooser should reflect it. That collection belongs to the UI thread, so it must not be read from the thread pool. I take a snapshot with Microphones.ToArray() before starting RefreshCore and pass the array into a Discover overload on AudioInputRouter. For Microphone and PhysicalInputDevice types, the overload filters the endpoints to IsCapture and describes each one with the matching processing profile. Other types fall back to the existing Discover(type), and unsupported types return nothing.

The snapshot is taken after the early-return guards, so a refresh that is skipped makes no copy. The existing version check after the await still drops stale results. A test should confirm that the WAV-backed inputs in the device list show up as chooser sources.